The HSV-to-RGB conversion in the color utilities uses two intermediate values named `midv` and `miiv`. The names look almost the same and say nothing about what each value means, so the sextant switch is hard to read and easy to get wrong. Give them clear names. Behavior must not change.

Within each hue sextant, the conversion computes `fract` (how far H sits past the sextant start) and `vsf = v * sv * fract`. From these it derives two channel values: `m + vsf`, which climbs from m toward v as the hue advances, and `v - vsf`, which drops from v toward m. The switch then places v, m and one of these two values into r, g and b for sextants 0 through 5. The names `midv` and `miiv` differ by a single letter and give no hint which one climbs and which one drops. That makes it hard to confirm that each case uses the right one. For example, sextant 1 moves from yellow to green, so red should be the dropping channel.

A pure rename to `rising` and `falling` fixes this, and the switch then reads as an explanation of the hue wheel. Adding comments on each case would help less, because the names themselves would still be unclear. The arithmetic and the case assignments stay the same, so no other code needs to change. Existing tests of known hue conversions, such as the primary and secondary colors and values partway through a sextant, should pass unchanged.